The tests for the APCS and GSGW station revision info queries are two near-identical copies. They differ only in the agent method, the XML root element and the station type, and each carries its own hand-written station data. Because of this duplication, adding a similar station type means copying a third test. I want one test that covers both types, seeds the same shape of data for each, and checks that the returned XML names the right station.

Today APCSRevInfHasItsStation seeds station 262 from the APCS constant, calls GetAPCSInfo with Arguments(1, 6), and checks APCSRevInf for APCS0106. GSGWRevInfHasItsStation seeds station 263 with an inline STNF/FREV/GEND record, calls GetGSGWInfo with Arguments(1, 7), and checks GSGWRevInf for GSGW0107. Everything except the method, the root and the type string is noise. I'll merge them into one Theory with InlineData rows of (method, root, type). Each row builds the STNF record from the type, so both cases use station 262, "<type>0106", unit 1, number 6, and the same FREV and GEND lines. With that, the APCS constant is no longer used here, so I need to check whether other tests still need it before touching it. I'll leave it in place for now.

The methods can't be referenced directly as InlineData values, so the test passes the method name as a string and dispatches through a helper. I'll call it Call, and it hands back a parsed XElement rather than raw text. I probably need to write that helper in this file, or reuse one if something similar already exists. It should fail loudly on an unknown name so a typo can't pass silently. AssertStation stays the same, but it now receives xml directly instead of XElement.Parse(text). The test should still pin down, for each type, a Success result, the correct root element, and station fields that match the seeded record.